The auto-updater test that checks a manual update check hand-rolls its own HTTP server: it picks a free port, starts an HttpListener, runs a background accept loop and writes the version JSON by hand. This duplicates plumbing the test project already provides in a shared fake web API helper, clutters the test and drags in networking imports. I want the test to use the shared helper so it reads as the scenario it checks. Its behaviour and assertions must stay exactly the same.

Right now ManualCheckWithoutNewerVersionRunsCallbackAndNewerAsksConfirmation calls FreePort, which briefly binds a TcpListener on loopback to learn a port and then stops it. It then starts an HttpListener on that port and spins a Task.Run loop that answers every request with the same JSON: the captured `version`, the packageUrl "update/p.zip" and a changeLog. AutoUpdater.Start gets a base URL built from that port. Because the response reads `version` on each request, the test can flip from "0.0.0" to a newer value between checks, and that is what separates the no-update path from the confirmation path.

FakeWebApi probably already does this work: it takes a handler from request to a status code and body, and exposes Url. So I build it with a lambda that returns 200 and the same JSON, still reading `version` when the request comes in so the later change is seen, and pass api.Url to AutoUpdater.Start. A using block over the fake replaces the one over the listener, so teardown stays scoped the same way. I keep everything after the server setup unchanged: the TaskCompletionSource for confirmation, the exited flag, the ManualResetEventSlim and the final assertion that refusing does not exit. I would rather not pull FreePort out into a shared helper, because the fake already owns port choice.

With the inline server gone, System.Net, System.Net.Sockets and System.Text are no longer needed here, and FreePort has no callers in this file. It is internal static, though, so before I delete it I need to check that no other test in the project calls it. The test should still pin down both things: a check with no newer version runs the callback, and a check with a newer version asks for confirmation without exiting when the user declines.